The text snapshot that the test Player produces from Show() covers money, level, squads, animals and open panels. It says nothing about the player's hero. Tests cannot check the hero's life, spear count, power-charge fill or forward position without reaching into game objects. The snapshot should report the hero's state too, so fight and movement behaviour can be asserted from the text.

Player.Show() builds the snapshot with a StringBuilder. It writes one line per squad, then one per live animal, then the list of active panels. I want a hero line right after the squads. It should hold Game.currHero's current life and current spear count, the fill amount of the power icon's Image as the charge, and the hero's z position. The float values should go through F like the other values do, so they format the same way. I am reading these values straight from the hero's attrib and the UI, not adding new state, so the snapshot shows exactly what the game holds.

The catch is that existing tests match on the exact text that follows the squad line. In BaseScreenTests, ASquadDroppedOnAnEmptyAreaMovesThere and the merge test expect "\npanels" right after the squad line. Both now need "\nhero" there instead. The CallTests StartsWith check needs the full expected hero line for the fresh game: life 100, spears 5, charge 0, z 20. Other tests that match on text placed after the squads probably need the same check. The code also assumes Game.currHero is always set when Show runs, which is worth confirming.